The routine that clears old files from a folder, keeping the last iDiasADejar days, no longer reliably gets the day of the month. The bare Day calls in it probably now resolve to some other identifier named Day instead of the Visual Basic date function. The cutoff date and each file's date must again come out as correct yyyymmdd strings. Otherwise the folder is not cleaned, or the wrong files are deleted.

The routine builds a cutoff with DateSerial(Year(Today), Month(Today), Day(Today) - iDiasADejar). DateSerial rolls a day below 1 back into earlier months. The routine then formats that cutoff into a fixed-width yyyymmdd string. It does the same for each top-level file's LastWriteTime, so a text comparison orders the dates. All three places take the day through an unqualified Day(...). Year and Month resolve fine, but Day probably collides with another Day now visible in the project. That makes the call either fail to compile or bind to the wrong member. I qualify only the Day calls as DateAndTime.Day, leaving Year and Month untouched.

I could rename whatever else is called Day instead, but that would reach into other code for a local problem. I could use the .Day property instead, but sFechaMinima is reassigned from a date to a string in the middle of the routine. DateAndTime.Day keeps the same implicit conversion the current code depends on. Other modules may still call Day unqualified and need a look. A test should pin down a cutoff that crosses a month or year start, such as today being the 3rd with iDiasADejar of 5. It should also check zero-padded single-digit days, so "20240105" compares correctly against file dates.